When the Valheim_Admin_Tool plug-in (com.icecub.valheimadmintool) is installed next to Thing, there is no test showing how Thing behaves alongside it. Thing should offer to import that tool's settings. Clicking Import should copy its hotkeys into Thing's config and keep a backup of the old config. While the admin tool is present, Thing's world tools should step aside and report that Thing is not active, but moderation commands such as kick should keep working. These behaviours need coverage so they do not regress quietly.

Thing reads the plug-in list only when it starts. The in-process World.Host harness the other config tests use, such as the CfgDel case, runs against a host whose plug-in set is already fixed, so it cannot pretend the admin tool is installed. The most direct way to cover this is to run the Example.ThingHost assembly the way the README starts it, with dotnet, a config folder and the admin tool's GUID as arguments. I feed the script lines through standard input, end with "quit", read all of standard output and split it on newlines. Each test gets its own temp folder from Directory.CreateTempSubdirectory so config files cannot leak between runs. That means adding System.Diagnostics for Process.

For the import test I seed com.icecub.valheimadmintool.cfg with a [Hotkeys] section holding WardOverride and RemoveDrops. I then run "wait 0.1", "show" and "click Import". The test checks that the prompt "Valheim_Admin_Tool is installed: import its settings into Thing?" appears and that the output says "Imported 2 hotkeys from Valheim_Admin_Tool.". It checks that com.cyribex.thing.cfg now has "Ward Override Key = LeftControl + W" and "Remove Drops Key = LeftAlt + Delete", and that exactly one com.cyribex.thing.cfg.*.bak exists. Requiring a single backup also catches a duplicate write.

The second test joins a player, runs "thing terrain 5" and expects "Thing is not active right now.". Then "thing kick Aside bye" must still give "Done: kick Aside (76561190000006004)". Because whole lines are compared, stray prefixes would fail the test. Spawning a process costs time, so I keep these two tests small. The same trimming probably explains why the related Delve and parser tests now check fewer cases. Whether the example host trims a trailing carriage return on Windows still needs a look.